Reopening the leaderboard shows stale scores. After it has been opened once, a second open from the pause menu shows the panel straight away with the old rows while the new request is still loading, so a score posted in between never appears. The panel should open only once fresh data has arrived, and it should show that data.

In the button's Update, while waitingForLeaderboardData is set, the panel opens as soon as GameManager.leaderboard.Count is above zero. After the first load the list stays filled, so a later click passes that check on the next frame, before the new request finishes. Nothing then tells the leaderboard view to redraw, so it keeps the old rows. I will also require !GameManager.loading before opening, and call UpdateLeaderboard on the LeaderboardScript at that point. Clearing the list at each click would also work, but refreshing only once loading is false is simpler. A load that ends with no entries still only hides the spinner.

For the test, after the existing close I post a score of 30, reopen from a paused state, and check that loading is false and that the first row reads "#1 " plus the new total. Opening now happens in a later frame, so the tests call EngineHost.Frame() after each wait, including the connection-error test.